The employee-detail form's code-behind refers to several controls by long, meaningless names. These include the edit buttons for the private-retirement, voluntary-retirement and work-relation sections, the voluntary-retirement grid, and the notice that appears when an employee has no work relation. Because of this, the edit-and-lock logic is hard to read and easy to wire to the wrong control. Neighbouring forms are getting the same clean-up. These controls should carry descriptive names so a maintainer can tell which button or grid each check refers to. Behaviour must stay exactly the same.

Each retirement and work-relation section in this form follows one pattern. A shared insert/edit handler such as butEmplPrivateRetireInsert_Click, butEmplVolRetireInsert_Click or butInsert_Click checks whether the sender is the edit button. If it is, the handler checks and takes a lock on the grid's CurrentID, and the finally block calls UnlockOwnRecord on that same CurrentID. The CellContentDoubleClick handlers call the shared handler with the edit button as sender, which puts it into edit mode. After each grid loads, a pair of buttons is enabled only when the grid has rows. In the work-relation section, a control is made visible only when grdWorkRelations has zero rows.

The trouble is that the controls at the centre of this logic are hex-like identifiers, such as c496a2ddca0cab46712a67b8248d97244 for one edit button and ce0d709ae14b1f5752fd6a8cbf9d00c8a for the voluntary-retirement grid. Other controls in the same file already have clear names, such as gcPrivateRetire and grdWorkRelations. With the opaque names, you cannot tell at a glance that the sender comparison, the double-click call and the Enabled line all point at the same button. Nor can you tell that the lock, unlock, delete and Setup calls all point at the same grid.

I will rename by role, not by guessing. The edit buttons are named for their sections: btnEditPrivateRetirement, btnEditVoluntaryRetirement and btnEditWorkRelation. They are the objects every sender check and double-click call use. The voluntary-retirement grid becomes grdVoluntaryRetirement, to match grdWorkRelations. The "no work relation" control becomes pnlNoWorkRelation. Some controls keep their names for now, such as the other member of each Enabled pair. The comment suggests the work-relation one is probably the archive button, but I would rather name those once I have checked them in the designer than guess here. The adjacent forms are handled with the same naming style, for example btnEditLanguageExam, grdLanguageExams and btnEditWorks, so the conventions line up.

A rename like this has to be complete. The fields are declared and probably wired to their Click and CellContentDoubleClick events in the designer part of the form. Those declarations, the event subscriptions and any resource or layout keys still need a look and must change along with this file. Otherwise the build breaks, or worse, a handler ends up detached. Renaming through the IDE, not by text replacement, keeps the designer file consistent. The hex strings must not be swapped inside unrelated identifiers either.

The sender checks rely on reference identity. The renamed field must still hold the same button instance that raises the Click, or edit mode silently turns into insert mode, with no lock taken and recordID left at -1. The voluntary-retirement grid appears in the lock, unlock, delete, Setup, column sizing and Locate calls. Every one of them has to move to the new name so they all keep working on one object. If one is missed, it will show up as a compile error, which is the point of doing it this way.

For checking, behaviour should be identical. Double-clicking a row in each of the three grids with edit rights opens the dialog in edit mode and locks the current row. Loading an empty grid disables both of its buttons. The no-work-relation control shows exactly when the work-relation grid is empty. A clean build with the designer file updated confirms that no reference to the old names remains.